Multiplayer scene checks throughout the AI and UI code pass a bare 0, 1 or 2 to Helper.InMultiplayerScene. Nobody reading a call like InMultiplayerScene(2) can tell which kind of multiplayer scene it means without opening the helper. Nothing stops someone passing a number the helper doesn't handle. We want every caller to name the kind of scene it is checking for: any multiplayer scene, a raid scene or a PvP scene. Passing an unsupported value should fail at compile time. Game behaviour must stay exactly as it is today.

Today AIManager asks Helper.InMultiplayerScene with a plain integer, and its siblings AIDetection, CheatManager and ChatManager do the same. Reading the callers, 0 acts as "any multiplayer scene". It is used for the target-switching throttle, for handing CurrentEnemy to detection, for skipping DoEnemyManagerDeath, and for the host/client split when networked combatants start behaviours. The value 1 appears where multiplayer bosses play a thank-you animation, and where AIDetection fills m_InMPScene1, so it probably means raid-style scenes. The value 2 suppresses notifications and starts DropTargetCheck, and the comment next to that call ties it to a specific PvP level. I am inferring these meanings from usage, so I want to confirm them against the helper's body before I name anything.

The problem is not wrong behaviour but unreadable intent. Nothing in the type system stops a stray 3. A future edit could easily swap 1 and 2 and nobody would notice in review. The notification check is a good example: !InMultiplayerScene(2) reads as noise until you know 2 is PvP.

I considered three options. The first is to split the helper into separate methods, one per scene kind. That would force a different rewrite at every call site and grow Helper's surface. The second is to keep the int and add named constants. That still accepts any integer, so it only documents intent and enforces nothing. The option I am taking is a nested enum on Helper with Any, Raid and PvP, taken as the parameter type. It keeps a single entry point and makes each call self-describing. It also lets the compiler list every caller I have to touch, because any leftover integer literal stops compiling.

To keep behaviour identical, the enum members should carry the same underlying values the helper's logic already expects: Any as 0, Raid as 1, PvP as 2. I want this even if the helper switches on the value, so that any cast or comparison inside it keeps working unchanged. The helper's body still needs a look. If it compares against literal 0/1/2, those comparisons should switch to the enum members. I need to check the branch for "any" especially, because it must still cover both raid and PvP scenes.

Beyond AIManager, the same mechanical swap is needed in AIDetection (Start, OnEnable and the mob check), CheatManager's god-mode guard and ChatManager's chat toggle. I will let the build surface any other callers rather than trusting a text search. The field name m_InMPScene1 in AIDetection stays as it is for now. Renaming it is a separate cleanup.

A test should pin down that, for each multiplayer scene and for a non-multiplayer scene, the helper gives the same answer for Any, Raid and PvP as it did for 0, 1 and 2. A few spot checks would cover the visible effects. Notifications still appear outside PvP. Raid bosses with a thank-you animation still stay active on death. Non-host clients still defer networked combatants' behaviour choice to the host.